Picking a project on the mobile SCADA site misbehaves in two ways. First, when validation fails (no data source selected, no session, or no authenticated user), an error message is set but the page carries on building the mnemoscheme list anyway. That can fail or show a wrong list, and the user may never see the error. Second, the built list is kept in a store shared by every user. Concurrent users can overwrite each other's list, so "Open" on a row may pick another user's mnemoscheme. Each user should keep their own list, and a failed check should stop processing and show its message.

Right now SelectProject_Click reads ProjectSelectionList.Selection.Text directly, which throws if nothing is selected. Its three guard checks only assign MnemoshemeListFormErrorLabel.Text and then fall through. So the code still uses Context.Session.SessionID, builds the data source, binds MnemoshemeList, and stores the result in Cache["MnemoshemeList"]. ActiveForm is switched to MnemoshemeListForm only at the very end. Because of that, the error label can live on a form that never becomes active, and the cache is application-wide. MnemoshemeList_OnItemCommand then looks up the clicked row by index in that shared cache. Its own doc comment admits the index is only valid while the cache holds the same list that was bound, and with several users that is not guaranteed.

My plan is to set ActiveForm = MnemoshemeListForm first, so any error text is shown on the active form. I'll read the selection null-safely, and make each guard return after setting its label. Then I'll store the list in Context.Session["MnemoshemeList"] instead of Cache. Session is the natural per-user scope here: the method already treats a missing session as an error, and it uses SessionID as the project name. Keying the cache by session ID would also work, but it duplicates what session already gives me and adds expiry concerns. In the command handler I'll guard Context.Session against null and read the same key. The existing null check on dataSource already covers an empty or expired session. I'll update the comments that describe the old fall-through and cache behaviour.

Tests should cover these cases. With no selection, the label shows the data-source message and the list is neither bound nor stored. A missing session or an unauthenticated user each return with their own message. Two sessions must keep independent lists, so opening a row resolves against the clicking user's own list. An expired session must not throw in OnItemCommand.